Several test classes each create a test S3 bucket on moto_server by hand. Each one makes sure the server is running, opens a client and sends a PutBucket request with a region constraint. The steps are copied from class to class, and one copy uses the default region rather than the bucket's own. Tests need one shared way to get a ready bucket in its own region.

In the S3 upload test, `UploadFileToS3ActionReadFromItsSdlUploadsToItsPath` asserts `Services.AwsUrl` is not null, which starts moto_server. It then builds an `AmazonS3Bucket` with the test key, opens `engine.AmazonS3(bucket)` and calls `PutBucketAsync` with a `BucketLocationConstraint` for `bucket.Region`. The `NewBucket` helper in `ReleaseJobsTests` does the same. The build-steps test is slightly different: it passes `AmazonS3Bucket.DefaultRegion` instead of the bucket's region. That is harmless only while the two happen to agree. I am moving the steps into one function on `ReleaseServices`, because that class already owns `AwsUrl` and `Key`. The function takes a bucket, creates it on moto in the bucket's region and returns it, so callers can write the construction inline.

Once this file no longer calls `PutBucketRequest` or `PutBucketConfiguration` directly, the `Amazon.S3.Model` import has nothing left to use, and it can go. The local `engine` is still needed to execute the action. A test should check that the upload still lands at `docs/readme.txt` in a freshly named bucket. The release test should check that its configured bucket exists in its own region before the release uploads its package.